Two problems in how org VDCs are read back. First, when VDCs are looked up by ID, the final ID filter needs an exact, case-sensitive match, so a wildcard ID pattern, or an ID given in a different case, drops records that should come back. Second, guaranteed CPU and memory percentages are truncated, so a stored fraction like 0.29 can show as 28. IDs should be matched as wildcard patterns, and percentages should round to the nearest whole number.

In the record filter, every candidate found by name is checked with Array.Exists(ids, id => id == record.Id). That is plain string equality. The comment above the loop says the loop exists to filter out ID wildcard mismatches, yet no pattern is ever applied, so a wildcard ID never matches. I will check the IDs against each record with CommonUtilPs.MatchAny(ids, record.Id), which appears to be the shared helper for this, rather than writing my own wildcard or case-insensitive code here. I still need to look at how MatchAny treats case and special characters. A record that shares a name but does not match any requested pattern should still be dropped, and the comment should say patterns now, not exact match.

In the OrgVdcImpl construction, ResourceGuaranteedCpu and ResourceGuaranteedMemory are multiplied by 100 and cast to int, which truncates. With binary floating point, 0.29 * 100 is probably just under 29, so the result becomes 28. I will wrap the product in Math.Round before the cast, keep null mapping to null, and update the comment.

Math.Round defaults to banker's rounding, so an exact .5 value goes to the even neighbour. That matters for inputs like 0.125, which is stored exactly, so 12.5 rounds to 12. Tests should pin down three things: a wildcard ID returns the matching records, a same-name VDC outside the pattern is excluded, and 0.29 maps to 29 while null stays null.